When the connector middleware's scheduler setup runs again while its jobs already exist (for example after two restarts close together), it registers a second copy of every job. Outbound, inbound and change-tracking runs then fire twice. A restart should always leave exactly one set of jobs.

Init takes the lock on JobNames and walks every engine's active schedulers. For each one it calls AddJob for change tracking and outbound delivery or for request and inbound delivery, depending on the direction. Nothing clears what an earlier call scheduled, so a second Init, say from an overlapping restart, stacks a fresh set of jobs on top of the old ones. The lock only serialises the two calls. It does not stop the duplication. My fix is to call Stop inside the same lock before the loops, wrapping the body in braces so Stop and the foreach share the lock. That is better than making callers call Stop first, because two concurrent restarts could still interleave between the caller's Stop and Init.

Stop probably takes the lock on JobNames too. That is fine, because C# locks are re-entrant on the same thread, but I still need to check that Stop both unschedules the jobs and clears JobNames, and that it does nothing harmful when no jobs exist yet on the first start. I'll also update the doc comment. A test should call Init twice, including from two threads, and assert that JobNames and the scheduler each hold one job per expected name.